Running a second image search adds the new thumbnails on top of the old ones instead of replacing them. Because thumbnails keep loading in the background, a new search can also break the loader that is still running. Each search should show only its own results, and thumbnail loading should carry on without errors.

At present ArrangeResults walks ResultBuffer and adds an item to Thumbnails for each image. It never empties the list first, so a second search stacks its items onto the first search's. After OnArrangeFinished, a BackgroundWorker loops over Thumbnails itself and calls LoadThumb and OnDownloadImageFinished for each item on the worker thread. I will clear Thumbnails at the start of ArrangeResults so each arrangement replaces the last one.

Clearing the list creates a problem of its own. The worker from the previous search may still be enumerating Thumbnails. Clearing it underneath that worker probably throws a collection-modified exception, or the worker picks up the new search's items. Locking the list for the whole download would stall the next search, so I take a snapshot with ToArray before starting the worker and let the worker loop over that copy. An older worker may still finish its own items and report them. A test should show that arranging twice leaves only the second set of items, and that a rearrange during a download does not throw.